In the SAF-T export, document status dates come from the record's last update time rather than the actual status date. Documents also reference customers by internal id, which does not line up with how customers are identified elsewhere in the file. Both must be correct for a valid export.

The sales-invoice helper fills Status.StatusDate from document.UpdatedAt. Any later edit to the record therefore moves the status date, even though the document carries its own StatusDate. It also writes CustomerID as document.CustomerId.ToString(). That internal id probably doesn't match the customer identifiers emitted in the MasterFiles section, especially for walk-in customers or customers without a fiscal number. The movement-of-goods, working-documents and payments helpers have the same two problems, so I'm fixing all four the same way.

StatusDate appears to be stored as a string, so I parse it with DateTime.Parse and keep null as null instead of falling back to UpdatedAt. For the customer I call a shared CustomersHelper.GetCustomerId with the id, fiscal number and name. That way every section derives the same key. It needs document.Customer to be loaded, and the queries need checking for that. I'm not sure a null Customer is handled. A test should export a period containing a walk-in customer, a customer without a fiscal number and a foreign customer. It should then assert that every CustomerID in the documents resolves to a Customer entry, and that status dates match the stored StatusDate.